Undoing or redoing in the Dousenzu or Kouteihyou view keeps the old selection after the tables are restored. The selection then points at rows that the restore has replaced. A restore should leave nothing selected, so later edits and drawing never act on stale rows.

In MSP_History, the restore path calls RestoreTables on the mode's HT and then RefreshDousenzu or RefreshKouteihyou. It never touches Layout.ArySelectionSet. The selection entries carry references such as the DR data row and a cached Rect. After RestoreTables swaps in the snapshot's tables, those rows are probably detached, or no longer the rows on screen. The refresh and any next drag or keypress can then draw or edit a row that is gone. I'll clear ArySelectionSet to an empty array in both branches, just before the refresh. I am not trying to remap the selection onto matching rows in the restored tables, because nothing reliably ties old rows to new ones across a snapshot. An empty selection is the honest result.

The comment says an empty or evicted snapshot leaves the current tables in place. In that case, clearing still drops a selection that was valid. I accept that for consistency.

Separately, in KouteihyouLayout, adding a new label through AddDataRow doesn't set IsAddHistory. I'll set it there so the addition can be undone.

A test should select a row, undo, and confirm that ArySelectionSet is empty in both modes. It should also confirm that adding a label makes an undoable history entry.